The field labels in the connection details panel (Name, Type, Mode, Local, Remote, State) look cramped or clipped. Their text gets cut off at the bottom, especially with the default font or at higher DPI. The captions should render fully and legibly, and they should match the labels elsewhere in the app, which have the same problem and are being fixed alongside.

Right now every caption label in this form has a fixed Size of width 60 and height 12. Labels sit at 27-pixel vertical intervals: lblName at Y 9, lblType at 36, lblMode at 63, lblLocal at 90, lblRemote at 117 and lblState at 144. A 12-pixel-tall box is too short for the typical WinForms UI font once descenders are included, so glyphs like "y" and "p" lose their bottoms. I'm raising the height of all six labels to 14 and keeping the width and Location unchanged. With 27 pixels between rows, a 14-pixel label can't overlap the next one, and the paired text boxes stay where they are. I'm also making the same 12-to-14 change on the connection dialog's labels (lblType, lblIP, lblPort, lblLocalPort, lblGroup) so both forms are consistent. lblCount in the send/receive control already uses 14.

I'm not switching to AutoSize, because the fixed 60-pixel column is probably what keeps the text boxes aligned in a neat grid. The vertical centring against each text box shifts by at most a pixel or two, which still needs an eye on screen. A test can't easily check rendering, but a check that each label's Height is at least the font's line height would catch a regression.